Several test classes in the ApiV3DataAdaptor test suite turn response rows into arrays of cell strings before comparing them. Each one does it its own way. One class keeps a private helper, and others write the select-and-ToString chain inline, sometimes nested. This duplication makes the assertions noisy and lets the conversions drift apart. I want one shared way of getting a row's cell texts that every test class uses. Assertions should read the same everywhere, and the test behaviour should stay as it is.

Right now the technical-analysis tests have a private static Texts(object[] row) that maps each cell through ToString into a string array. Three tests use it: the row comparisons, the error-response check on a single row, and the streaming handler that collects rows and waits for a value other than "N.A". Other test classes repeat the same logic inline, as `row.Select(cell => cell.ToString())` in the bulk/coupon assertions and as a nested select in the subscription handler. The logic is the same everywhere, but only one copy has a name.

The shared test helper class, Standin, already holds static factories such as field and security builders. It is a natural home for the helper, so I'm moving Texts there as a public static and deleting the private copy here. I'm not making the private one internal or copying it into each class, because that just spreads the duplication. An extension method on object[] would also work, but it would bring in a new convention that the rest of the helpers don't follow.

Behaviour must stay identical. Texts still calls ToString on each cell, and for RowDataValue cells that means their own override. The inline uses in the bulk/coupon assertions produced an IEnumerable and not an array, but Assert.Equal compares sequences, so an array is fine. Taking it as a method group (Rows.Select(Standin.Texts)) also works because the signature matches. A null cell would still throw, as it did before. No new tests are needed. The existing assertions should pass unchanged, and that is the check.